In level 6, once the open-enemy flag is set, the soldier ignores its schedule. It stays stuck on its first post and never moves to the other two. It should follow the same three-post routine and crouch windows as when the player enters its trigger zone. Otherwise the level plays differently, and wrongly.

The condition in EnemyPositioning is `Trigger_Sensor.triggertwo && timer <= changePosition1 || LevelControll.lev6_open_enem`. Because && binds tighter than ||, the flag alone keeps the Pos1 block running every frame, whatever the timer says, and the existing comment admits this. That block adds deltaTime on each run. With the flag set it overlaps every later window, so the timer advances extra each frame and the soldier keeps being driven back to Pos1. I want the flag to stand in for triggertwo only, so I am grouping the two with parentheses and leaving `timer <= changePosition1` to gate both. That is the smallest change, and it makes the behaviour match the zone case. The misleading comment goes.

For tests, I am turning the soldier-in-zone test into a theory over both flag values. It sets `lev6_open_enem` first, and the same post-and-fire assertions must hold either way. I still need to check that the test base resets that static between cases. I am also extending the gunman test: the player leaves after 0.9 seconds and re-enters, and then one second of play must cost between 200 and 300 health. That checks that firing picks up again properly after re-entry.